The replenishment settings screen does not restore what was saved. When a saved task is reopened, the expected delivery date comes back wrong. A "force stock minimum" condition that was unticked comes back ticked with its old value. The default movement date is never initialised. Users then launch replenishments with dates and conditions they did not choose, so reopening a task should bring back exactly what was saved.

In the load path that fills the controls from _Reappro_args, nothing restores avDatePrev from DatePrevLivraison. Besides the checkboxes that change it, the only write to avDatePrev is in the defaults block, which sets it to three months back. That line sits right after avDateVte gets the same value, so it looks like it was meant for avDateMvt, which stays uninitialised. I'll point that default at avDateMvt. Then, in the load path, I'll set avDatePrev from DatePrevLivraison after the checkbox switch block that runs just before TypePriorite, because the comment I'm adding says those checkboxes change the date. If I set it earlier, their handlers would probably overwrite it. I only apply it when the stored value isn't DateTime.MinValue, so a record saved without a date keeps whatever the control already shows. Whether that is the right fallback still needs a look.

On save, ForceStockMiniInfA is written only when vCheckBoxConditionForce is ticked and the value is above 0. Otherwise the old value lingers, and unticking never reaches storage. I'll write -1 in the else branch, the same way ForcedStockMini already does just above. The new comment says LoadFromString reads -1 as no condition; I should confirm that in LoadFromString and in whatever ticks the box on load. Tests should cover: a save/load round trip that keeps the delivery date, a MinValue date that leaves the control alone, unticking the condition or setting it to 0 storing -1, and defaults that set avDateMvt three months back.